The MySQL adapter in talnoza.Data.MysqlAdapter needs cleanup. Its public query methods scalar, rowset, dataset and datatable are marked as hiding inherited members, and it is not clear that any base member is meant to be hidden. This trips up readers and may cause compiler warnings. When binary parameters are built from byte arrays, the column type is given as a raw cast number and not as a named MySqlDbType value, so nobody can tell what type is intended. The wanted result is the same runtime behaviour with clearer, warning-free code that states its intent.

Today scalar, rowset, dataset and datatable are all declared with the new modifier, each taking an idcmd and a Parameters collection. Each calls preparecommand and returns null if it gets no command back. The new modifier only makes sense if a base class exposes a member with the same signature that these methods should hide. If no such member exists, the modifier misleads readers and probably makes the compiler warn that it is not required. I still need to check the class hierarchy before I drop it. If a base member does exist, removing new would only bring back a hiding warning, and the call would not change. It is not a reason to switch to override unless the base declares it virtual, and I am not changing dispatch here.

The byte-array case in parameter building casts the literal 753 to MySqlDbType. That number tells a reader nothing. The named member for variable-length binary data is MySqlDbType.VarBinary. Before I swap it in, I should confirm in the connector version we reference that VarBinary really has the value 753, so the parameter type sent to the server does not change. The single-byte branch keeps using UByte, and the length argument stays the array's Length.

A companion file in the same adapter gets similar tidying: a stray double semicolon, and redundant ToString calls on XElement.Value, which is already a string. None of this should change behaviour. The tests should show that a byte[] parameter is still added with the same MySqlDbType and size, and that a scalar byte still maps to UByte. It would also help to build with warnings visible, to confirm the hiding-related warnings are gone and no new ones appear.